The WPF chart rendering code is cluttered with casts that do nothing. The device is cast to IDisposable or INLengthConverterProvider before members it already exposes are used, and a context handle is cast to IntPtr even though it already is one. Sibling code has the same habit with the document and tooltip content. These casts hurt readability and make the intent harder to see. I'd like them removed, with behavior staying exactly the same.

The render surface reaches through `m_Device` in a few places. In `ResizeInternal` it casts to `IDisposable` to call `Dispose`. When it builds the GDI 2D device, and again in `BeforePaint`, it casts to `INLengthConverterProvider` to get `LengthConverter`. `Activate` and the GL context teardown compare `(IntPtr)m_hRC` against `NGdi32.wglGetCurrentContext()`. The teardown path already tests `m_hRC != IntPtr.Zero` and passes `m_hRC` straight to `wglDeleteContext` with no cast, which suggests the field is typed as an `IntPtr`. That makes the cast in the comparisons a no-op. The device casts are probably redundant in the same way, assuming the declared type of `m_Device` exposes `Dispose` and `LengthConverter` directly.

I'm simply dropping the casts rather than introducing typed local variables or helper properties. Nothing here needs a new abstraction, and plain member access is the clearest form. One thing I still need to check is whether `Dispose` or `LengthConverter` is implemented explicitly on the device's class. If it is, the bare call won't resolve, or could bind to a different member, so I'll confirm against the declared type of `m_Device` before committing. The IntPtr comparisons can't change meaning, because comparing an IntPtr with an IntPtr is the same operator with or without the cast.

The same cleanup applies nearby. `((NChartElement)m_Document).Document` becomes `m_Document.Document`. In the tooltip code, the assignment `toolTip.Content = (object)tooltip` loses its cast. I'm keeping the `(object)` cast in the comparison just above it, so that check stays a reference comparison. No new tests are needed. The existing rendering and tooltip tests should pass unchanged, and a clean build confirms the members resolve.